On level 26, a worker can pick up several quest resources while the stone blocks the road, for example a barrel and then a cart. When it gets back to the quest house, only the last one reaches the tower. The rest are never delivered: the worker goes home after this trip and makes no further attempt. Every resource a worker carries back should go to its construction.

Right now OnReturnedToQuestHouse has an if/else. If the found quest resource is not already open, it is handed in. Otherwise, when the Worker's questResourceList is non-empty, only the last entry is taken and passed to QuestObject.AddComponent. That fits a design where Delivery keeps retrying. But after this trip the worker goes home, which stops Delivery before the next try, so anything left in the list is stranded. I want the found resource handled as it is now, and then the list drained.

The smallest fix is to turn the else-if into a while that runs after the first branch. The loop keeps taking the last entry first until questResourceList.Count reaches 0. I still need to check that the loop body removes the entry it hands in; if it doesn't, the loop never ends. The doc comment must also change to say every item is handed in, last first.

A test on level 26 should click ids 5, 6 and 3 with waits. It should then assert that barrel and cart are both 6 and that the worker's questResourceList is empty.